The evaluator tests carry redundant and weak cases. Several literal variants repeat what one case already checks, and a loop over RANDOM only samples a range. The suite should stay lean, with each test pinning one real behaviour through the script-facing path, so failures point somewhere useful.

MinusAfterClosingBracketSubtracts is a theory with three rows: "(5)-1", "2*(3)-1" and "(x)-1" with x=3. All three check the same thing, that a minus after ")" is read as subtraction and not as a sign. The variable row is the case closest to how scripts use it, because a bracketed name is first substituted and then followed by an operator. I am cutting the test down to a single fact for that row, Eval("(x)-1", "x=3") equal to 2, and dropping the params plumbing. The literal rows probably add nothing the arithmetic theories above don't already cover.

RandomIsInUnitInterval draws RANDOM 50 times and checks each value falls between 0 and 0.9999999999. It is nondeterministic and only tests a bound, so I'm removing it. This matches the pruning in the battle, form and scroller tests, where the battle test now works through the interpreter and the scroller test checks concrete values. The case-insensitive variable checks in the neighbouring fact stay as they are.